The failure codes the host reports for its virtual devices do not form one vocabulary. The microphone reports host-flavoured codes such as HostHasNoDevice, HostRefused and InUseByHost. Camera and printers use yet other names for the same situations. A busy microphone even gives a different code depending on whether the host cable or this PC's own microphone is busy. Microphone failures should be told to the client in the same shared terms as the other devices: missing component, unavailable service, access denied, occupied. The cable preferences and kinds should be named after the products they mean. Then clients can react to one set of codes.

Today the microphone adapter turns a host failure into a `DeviceBackendException` in two places. `CodeOf` maps each `MicrophoneFailureKind` to a `DeviceFailureCode`: a missing cable gives `HostHasNoDevice`, an unavailable service gives `HostUnavailable`, a refused client gives `HostRefused`, and a busy cable gives `InUseByHost`. A disabled cable and anything unnamed both fall to `Unavailable`. The local guard that rejects a second open while an earlier microphone is still being removed throws `DeviceFailureCode.InUse`. So the same "someone else has it" situation reaches the client under two codes, and both differ from what camera and printer use.

The cause is that each backend grew its own words. The camera and printer adapters are moving to one shared set of codes: `ServiceUnavailable`, `AccessDenied`, `NoSuchDevice`, `UnsupportedSystem` and `InternalError`. The microphone has to speak the same set. I also rename the host-side failure kinds so they read the same way: `CableMissing` becomes `ComponentMissing`, `ClientRefused` becomes `AccessDenied`, and `CableInUse` becomes `CableOccupied`. Then `CodeOf` becomes nearly a one-to-one table instead of a translation. `CableDisabled` and the default arm both go to `ServiceUnavailable`. The busy guard moves to `Occupied`, so both busy paths agree.

I could keep the old kind names and only change the codes on the right-hand side of `CodeOf`. But then `ClientText`, `FailureText` and the occupancy check in the exception builder would keep words that no longer match what the client sees. Renaming at the source keeps one set of names from the host to the client.

The cable preferences have the same problem. `PreferRecent` and `RequireRecent` say nothing about which cable they pick. In `CableMissingText` and `CableName` they resolve to `MicrophoneCableKind.VbCable` and to a kind called `EmitedNames`, whose name is unclear. I rename the preferences to `VbCable` and `SteamStreamingMicrophone`, and the kind to `SteamStreamingMicrophone`. The product names still come from `MicrophoneCableKinds.ProductName`, so the user-facing text should stay the same. The `Auto` text and the fallback text stay unchanged.

One thing to watch is the occupancy branch. It returns at once unless the kind is the busy kind and occupancy data is present. After the rename it must compare against `CableOccupied`, or every busy cable silently loses the list of programs using it. Because these are renames of enum members, the compiler will point at every other use across the project. That probably includes the host side that produces `MicrophoneFailureKind`, wherever options parse the preference, and any client code that switches on the old `DeviceFailureCode` names. If the preference is stored or sent by name, old values such as `PreferRecent` will need a look so existing settings keep working. The doc comments that describe the mapping need the same update, as the camera's `ToException` comment does.

Tests should pin down the full `CodeOf` table, including that `CableDisabled` and an unknown value both yield `ServiceUnavailable`. They should check that `ClientText` gives the right product name for each preference, with and without an explicit cable kind. They should check that a `CableOccupied` failure carrying occupancy still goes down the occupancy path while other kinds do not. They should also check that a second open during removal fails with `DeviceFailureCode.Occupied`.